In the multiplayer menu setup, the local variable holding the game version's communication manager is spelled "comunicationManager". The typo makes the code harder to read and search. The variable should be spelled correctly, and the menu's behaviour should stay exactly as it is.

In MultiplayerMenuController, the code reads GameVersionProvider.CommunicationManager into a local variable named comunicationManager. It then checks SupportsGlobalServer, SupportsGameCenter, SupportsBluetooth and SupportsLan, and for each capability that is missing it hides the matching button and info label. The only problem is the misspelled local name. It stands out next to the correctly spelled type and property, and anyone searching for "communicationManager" will not find this spot.

I am renaming the local to communicationManager and updating all four uses. Because it is a method-local variable, nothing outside this method can refer to it, so no other files need to change. The Hide(true) calls and the conditions stay the same, so no new tests are needed. I only need to confirm the file still compiles and that every reference uses the new spelling.